On the transaction history page, the context-menu actions View, Reprint and Edit fail with an exception when no row in the grid is selected. They should simply do nothing. Mark as Paid also breaks when a listed sale or return has since disappeared, for example because it was deleted at another till. Such a transaction should count as failed in the summary message instead of stopping the whole batch.

Right now ViewMenuItem_Click, ReprintMenuItem1_Click and EditMenuItem_Click all read TransactionDGV.SelectedRows[index: 0] directly. With an empty selection that indexer throws. These are async void handlers, so the exception probably surfaces as an unhandled crash rather than a message. I'll put a guard at the top of each handler that returns when SelectedRows.Count is zero. I'm choosing a silent return over a message box because opening the menu with nothing selected is a harmless misclick.

In the mark-paid loop, each transaction is re-fetched through ISaleRepository or IReturnsInRepository by transaction.ID. The result, itemEntity, goes straight into the PaymentRouter call. When the row has been deleted since the list loaded, RetrieveAsync probably returns null, and the payment path then fails on it. The loop already keeps a failed counter, so I'll make a null entity increment failed and continue, in both the sale branch and the return branch. That way the remaining transactions still get processed, and the user sees the miss in the existing tally. Throwing or aborting the loop would lose the progress already made on the others.

The test should select a listed sale and delete its rows out from under the page. It then invokes MarkPaidMenuItem1_Click and asserts that the message reports "0 Succeeded, 1 Failed!".